Several interop records no longer match the native memory they describe. CPunto, CPosicion and CPuntoExplode declare fields with the wrong widths and offsets, so values read from or copied into native memory come out wrong or shifted. The managed definitions should mirror the native layout byte for byte, with the declared total sizes unchanged, so that code reading these records by offset gets the correct data.

Right now CPunto declares five ints. Native code treats z as a single char and w as a double, so every read of w picks up the wrong bytes. CPosicion is sequential: three bools first, then ner and vecinos as ints. The native record actually keeps ner and vecinos as chars at offsets 4 and 5, with the three bools starting at offset 7. CPuntoExplode declares arrP as a pointer, but native code holds a 256-char buffer inline after n. A pointer field is also the wrong width whenever the process pointer size differs from the native one. The surrounding code in other files already reads handles as 32-bit ints at fixed offsets, which points the same way: match the native bytes, not the managed pointer size.

For CPunto, changing the types in sequential order is enough. With natural alignment, z sits at 8 and w lands at 16, ending at 24, and Size = 272 stays. CPosicion cannot be expressed sequentially because the bools come after the chars in memory but are declared first, so I will switch it to explicit offsets and keep Size = 12. Bytes 0 to 3, offset 6 and bytes 10 to 11 are left unnamed. The Assign methods and whatever copies bytes 4 to 9 (probably CopyPosition) still need a look, to be sure they handle sbyte fields and fixed buffers correctly.

Tests should pin the struct sizes at 272 and 12, and the field offsets: w at 16, ner at 4, vecinos at 5, coordenadas at 7, and arrP at 4.